The width calculation for the paths connecting dots on the journey creature map casts values that are probably already floats. The casts add noise and compiler or IDE warnings. The cast should go, with the path widths computed exactly as before.

The width factor `widthUnit` multiplies `1f/(Screen.width/scale.x)` by the screen aspect ratio divided by the reference aspect ratio. That reference ratio casts both `scale.x` and `scale.y` to float. Elsewhere the same expression already divides `Screen.width` by `scale.x` with no cast. So `scale` is probably a float vector such as a reference resolution, and the casts do nothing. This is the same cleanup as the redundant array cast in the store screen and the int casts on `deckCost` in the battle UI.

The one edge case I need to check is the declared type of `scale`. If its components were integers, dropping the casts would turn the reference ratio into integer division. That would silently change the path widths, so I'll check the declaration before removing anything. The screen-side ratio keeps its float casts, because `Screen.width` and `Screen.height` are ints. A check should confirm that `widthUnit` is unchanged, for example 0.5 for a 1920x1080 screen against a 960x540 reference, as the comment states.